Properties marked with [UserSetting] only get their stored or default value the first time any object's getter runs. After that, every other instance of the class skips initialization and reads an uninitialized value. Also, a value assigned before the first read is overwritten by the stored setting on that first read. Each object should have each such property initialized once, on its own first read, and an explicit assignment made before that read should be kept.

Today the aspect keeps a single `initialized` bool as an instance field, and the doc comment admits it belongs to the aspect instance. PostSharp shares that aspect instance across all objects of the class, so the first getter call on any object flips the flag and every later getter call on every object returns early. The setter branch never touches the flag. If code assigns the property and then reads it, the getter still sees "not initialized", looks up the default or stored setting, and writes it back through `property.SetValue`, which wipes out the caller's value.

The state has to be tracked per object and per property name. A Dictionary keyed by the object would keep every instance alive, so I want a static `ConditionalWeakTable<object, HashSet<string>>`. It compares keys by reference and does not hold them strongly. The getter checks whether the set for `obj` contains the name with the "get_" prefix stripped. After initializing, it adds `propertyName`. The setter adds the name with "set_" stripped. That also covers the nested setter call that the getter's own `SetValue` triggers, and adding the same name twice to a HashSet does nothing. The get and set names must strip to the same string, or the check never matches. A test should pin down three things: two instances of one class each receive the default independently, a value set before the first get survives that get, and a second get on the same object does not re-initialize.